On Turkish receipts with bracket formatting turned on, negative product lines print the amount wrongly. A refunded or deleted item with a negative price gets an extra "₺" in the middle of the number inside the brackets, instead of a clean bracketed amount such as "x(2,50 ₺)". Positive amounts are fine. The fault shows up on every kind of product line: normal, deleted, upgraded, meal changes, ingredient changes and unknown items. Negative lines should read like the positive ones, just in brackets. Separately, the comment on the price-change pattern describes a "$" that is not there and should be corrected.

The product-line patterns in this formatter use a two-section custom numeric format, " {0} {1:x #,0.00 ₺ ;x(# ₺,0.00 ₺)}". The first section handles positive values and zero. The second handles negatives, drops the minus sign and wraps the amount in brackets. The positive section is right. The negative section has a stray " ₺" literal sitting between the leading "#" and the ",0.00" digits. A custom format places literals among the digit placeholders, so any negative amount comes out with a currency symbol wedged into the number, and then ends with a second "₺". The fix is to make the negative section match the positive one: "x(#,0.00 ₺)", with the same digit layout, one trailing symbol, and the brackets around it.

This pattern does not live in one place. There is a class-level PRODUCT_ITEM_PATTERN_WITH_BRACKETS, and as the existing comment says, each product-item method declares a local const with the same name that hides the field. Editing the field alone would change nothing at runtime. The broken string appears in the class-level field and as a local in the product item method, GetDeletedProductItemString, GetProductUpgradeItemString, GetMealChangeItemString, GetMealIngredientChangeItemString and GetMNUnknownItemString. I fix all seven so none still carries the bad pattern, and I still need to search the rest of the file for any other copy.

The code invites a different fix: delete the shadowing locals so every method uses the field. I am not doing that here. GetMNUnknownItemString also shadows CURRENCY_PATTERN and CURRENCY_PATTERN_WITH_BRACKETS, so removing the shadowing cleanly reaches past product lines. Each method also pairs its local bracket pattern with a local PRODUCT_ITEM_PATTERN. Correcting the string in place keeps this a pure output fix with no change in which constant each method resolves to. Consolidating the constants can come later, on its own.

While I am in this file, the summary comment on PRICE_CHANGE_PATTERN is wrong. It says the second value carries a literal "$" and that the new price prints with both "$" and "₺". The pattern "({0:#,0.00 ₺} > {1:#,0.00 ₺})" has no "$" at all. I replace the comment with an accurate example of the output, "(3,00 ₺ > 3,50 ₺)". The pattern itself stays the same. The comment on the class-level bracket pattern still holds: the trailing space in the positive section keeps positive and negative lines aligned on the right, and that section is not touched.

Edge cases. Zero falls into the first section because there is no third one, so it is unaffected. Large negative amounts should group the same way as positive ones now that both sections share "#,0.00", giving thousands grouping under the Turkish culture. The non-bracket PRODUCT_ITEM_PATTERN, " {0} x {1:#,0.00 ₺}", is not involved. When UseBrackets is off, negatives still print with a leading minus, as before.

For the test, I add a case beside the existing TRFormatter assertions. I build a ProductItem with CustomDisplayAs "Fries", Price -2.5m and Quantity 1, and format a ProductDeleted wrapping it through a TRFormatter constructed as new TRFormatter(40, true), where the second argument presumably turns brackets on. The test asserts that the string ends with " 1 x(2,50 ₺)". That pins down the bracket placement, the missing minus, the single trailing "₺", the Turkish decimal comma, and the absence of any symbol inside the digits. Using ProductDeleted shows the fix reached a method-local copy of the pattern and not just the class field.